The body area of this page stacks the list and the action buttons (including the bulk barcode scan button) in the same grid cell, so they overlap and the buttons can cover the list. The list should fill the available space, with the actions sitting below it.

Right now bodyGrid is a Grid with only padding and no row definitions. Every child, both listStack and actionStack, lands in the single implicit row and column, so they draw over each other. The action buttons, like the scan button bound to ScanBarcodeBulkCommand, can sit on top of the list content. The fix is to give bodyGrid two rows. The first is Star, so the list takes the remaining height. The second is Auto, so it sizes to the buttons. Then actionStack gets placed in row 1 with Grid.SetRow.

I could nest everything in a vertical StackLayout instead. But a StackLayout would not hand the list a bounded height, so the list would not fill and scroll properly. The Star/Auto split does. listStack stays in row 0 by default. I should still check where loadingIndicator is placed, since it is added after this and probably stays in row 0 over the list.